The scene-building code in the Host namespace has needless noise: a redundant cast on Object.Instantiate, and locals such as the WorldManager GameObject and the player's SplinePositioning that exist only to be used once. Tidy these spots so setup reads more directly, with behaviour unchanged.

Right now the menu segment is created with an explicit (GameObject) cast around Object.Instantiate(menuNode.Prefab). If Prefab is typed as GameObject, which the cast implies, the generic Instantiate overload already returns GameObject, so the cast is dead weight. The local world is made by Obj("WorldManager") only to be passed to Add<WorldManager>. In the player setup, start holds the SplinePositioning only so that its position can be set to 10f. None of these locals is used again later in the lines I'm touching, though I should confirm nothing further down in the method reads world or start before inlining them.

I'm inlining instead of renaming or pulling out helpers because each value is used exactly once, and a helper would add indirection for no gain. Order is the same: the object is created, then the component is added, then position is assigned. So there is no change in behaviour to pin down beyond checking that the scene still builds, with a WorldManager object and a player whose SplinePositioning starts at position 10.